Several engine math types are awkward to use from calling code. You cannot build a Vector3 straight from a Slim.Color3 or from the Vector40 and Vector41 types. Two Vector4 values cannot be divided component by component. The SlimDX matrix conversions only accept a ref argument, so a matrix returned by a call has to be copied into a local first. Matrix33ST multiplication and rectangle transforms cannot take ref arguments, and FRect has no direct equality check for another rectangle. Rendering code that is being updated alongside needs all of these, and today it either fails to build or fills up with temporary variables.

Today Vector3 has constructors only from three floats and from a ref Slim.Color4. Vector4 has a negation operator but no division. Matrix44.FromSlim and Matrix44A.FromSlim both take a ref Slim.Matrix. Matrix33ST.Mul and CalcTransform take their operands by value. FRect has intersection and overlap helpers but nothing that checks whether two rectangles are identical. The render state code changing alongside adds a SetMs2Ws(Slim.Matrix) overload that takes its matrix by value and forwards to the ref form. Callers there and elsewhere probably pass matrices straight out of method calls, such as the projection retrieval that now has an optional viewport. C# will not bind a ref parameter to a temporary, so each of those call sites would need a throwaway local.

The fix is to add small overloads that forward to the existing logic instead of changing any current signature. Existing ref-based callers keep working. The by-value FromSlim overloads on Matrix44 and Matrix44A simply call FromSlim(ref m) on their own parameter. I go the other way for Matrix33ST.Mul and CalcTransform, adding ref-taking forms that forward to the by-value versions. That lets code that already holds its operands by ref, as FRect's own helpers do, call them the same way. C# allows overloads that differ only by ref, so the resolution stays clear. The one cost is an extra copy on the by-value path, which is negligible for these struct sizes.

The new Vector3 constructors follow the pattern of the Color4 one. Color3 maps Red, Green and Blue to x, y and z. Vector40 and Vector41 copy their x, y and z fields and drop whatever fourth component they have. The difference between those two types is unclear, and I don't need it here. I only read x, y and z, and both expose them. Taking them by ref matches the existing Color4 constructor.

Vector4 division is component by component, which I will note in its doc comment, since a reader could otherwise expect something else. There is no guard against zero: a zero in any component of the divisor gives infinity or NaN in that lane, exactly as plain float division does. Callers that might divide by zero have to handle it themselves.

FRect.Equals(ref FRect) uses exact float comparison on all four edges. That fits a test of whether a rectangle has changed, not tolerance-based matching. Because it takes a ref parameter, it does not override or clash with object.Equals. It also does not change GetHashCode or the == behaviour, so anyone expecting value-equality operators still needs to look elsewhere.

Tests should check the following. The by-value and by-ref FromSlim overloads return identical matrices for both Matrix44 and Matrix44A. Mul(ref, ref) matches Mul(a, b), and CalcTransform(ref, ref) matches the by-value form, including the case where the source size is zero and the scale falls back to 1. Vector3 built from Color3, Vector40 and Vector41 carries the expected components. Vector4 division works per lane, with a zero divisor giving infinity. FRect.Equals returns true for identical rectangles and false when any single edge differs.